When an item in the outer collection is replaced, the nested-collection property-change tracker unsubscribes the new item instead of the old one. The replaced item's inner collection stays subscribed and leaks events. The old item should be unsubscribed and released when it is replaced.

The replace handler runs while the outer collection raises CollectionChanged. By then the new item already sits at replacedItemIndex, so collection[replacedItemIndex] returns the new item. The code hands that to UnSubscribeFromInnerCollectionItemsPropertyChanged and then subscribes newItems. The provider for the old item's inner collection is never found or disposed. The provider just created for the new item may also be torn down, depending on what unsubscribe does for a collection that has no provider yet. That needs a look. The fix is to give the delegate the old item directly and unsubscribe that. Reading it back from the collection cannot work, because the slot has already been overwritten.

This changes the WithReplaceAction delegate signature to take the old item as well. The builder that invokes the delegate has to change too, probably by pulling the old item from the event args' OldItems. Any other caller of WithReplaceAction needs updating. A test should replace an item and then check three things. Raising a property change on an item inside the old inner collection no longer fires. Changes inside the new inner collection do fire. Replacing an item with itself does not break the subscription.